The gacha code looks up the super rare gacha config by the bare number 3, and the other tiers by 1 and 2, in several places. Readers have to rely on comments to learn what these numbers mean. The lookups should name the gacha tier they mean, so they read clearly and stay tied to the tier enum the code already uses. Behavior should not change.

In this file, the post-draw refresh sets the repeat button's price from GetGachaInfo(3).NeedGold, and CheckGachaGold uses the same id for the single-draw gold cost. The comments explain that config 3 supplies the single-draw price. Other code already passes GachaType.SuperRareGacha to OnGachaClick and switches on LastGachType. A comment in the mall code says ids 1, 2 and 3 match the GachaType order. So I can cast the enum member, (int)GachaType.SuperRareGacha, in place of the literal. I do this rather than adding a separate constant, because the enum is already the shared name for the tier. This holds only if the enum's numeric value is 3, so I still need to check its declaration. If the value differs, every lookup would quietly fetch the wrong config.

The same literals appear in the mall UI controller and the mall task: the tier setup, the click handlers, the ten-draw branch and CheckOneGetMode. Those use 1 and 2 for GachaType.Gacha and GachaType.RareGacha. I replace all of them in one pass so nothing keeps a bare id, and I reword the one comment that still says "id 3". The ten-draw cost still comes from SRGachaTenDrawGoldCost and does not change. A test should check that each GachaType cast returns the same ConfGachaInfo as the old number.